Two comments in the main menu context configuration describe the bindings wrongly. One says StartSignal builds the menu a single time, when it is really the start command that runs once. The other says every mini-game button mediator dispatches its matching start signal, but the braiding one does not. The comments should match actual behaviour so future readers are not misled.

The bindings themselves are fine. StartSignal is bound to StartMainMenuCommand with Once(), and that only limits the command to a single run. The signal itself can still fire. Saying "StartSignal builds the menu a single time" mixes up the signal and the command and implies the menu-building lives in the signal. I'll reword it so that StartMainMenuCommand is the thing that runs once. The mediator comment claims each mini-game button mediator dispatches the matching start signal. The braiding button's mediator probably does something else instead, so I'll note that exception rather than keep the blanket statement. I should confirm this against the braiding mediator before writing it down.

This is comment-only work, so nothing about binding order, CrossContext singletons or the Once() behaviour changes. There is nothing new for a test to pin down. I'm doing similar small cleanups elsewhere: inlining temporaries in the option image switch and in the objective data paths, and renaming SetCompletable to SetState since it stores an IState. Those also leave behaviour the same.